The main frame code refers to the library window through a field with an unreadable name, `_f14db_`. The same goes for a few other members, such as the list of open drawing views and several helpers for opening documents, checking edit permission and refreshing the UI. That makes the dialogs that take the library window hard to follow and easy to get wrong. The field and those members should have descriptive names everywhere they are used. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of the main frame, the code that builds `InsertDKICartDlg`, `ManageProductDataBase` and `ObjectPropertiesDialog` reaches the library window through `_f14db_`. It pulls the delegates `_f1352_`, `_f1363_` and `_f1351_` from it, along with `StandardSymbolTree`, and it also passes the object itself to the dialogs. Nothing in these blocks is broken. The trouble is that a reader can't tell that this argument is the library window, and the same field turns up in many other partial-class files.

I'm renaming the field to `libraryWindow`. Other opaque members are getting names at the same time: `_f1a42_` becomes `DrawingViews`, `_f1d68_` becomes `OpenDocument`, `_f1d6f_` becomes `IsEditAllowed`, and there are a few more. A rename is better than adding a property that wraps `_f14db_`, because a wrapper would leave two names for one object. This code also mixes `this._f14db_` with bare `_f14db_`. I'm keeping each call site's existing form and changing only the identifier, so the arguments and their order stay exactly as they are.

Because the field is shared across the partial class, every reference has to change in one pass. That covers the menu handlers, `CustomDataBaseForm`, project node properties, the circuit edit path and the places that build `ManageProductDataBase` with explicit delegate constructors. Any reference I miss fails to compile, so the build itself checks that the rename is complete. I should also search for reflection or string-based lookups of the old name, though that is probably unlikely here. Comments that mention the old names need updating as well. A test should confirm that opening the insert and object-properties dialogs still receives the same library window instance and symbol tree as before.